Lightmaps are stripped from every renderer whenever the graphics version string merely contains "2.0". Devices whose version text includes "2.0" for some other reason, such as a desktop or newer API version, lose their lightmaps for no reason. Only OpenGL ES 2.0 devices should be affected.

Right now RemoveLightMapsOnOGL2 checks SystemInfo.graphicsDeviceVersion.IndexOf("2.0") != -1 and then clears lightmaps on all renderers it finds through FindObjectsOfType<Renderer>. That substring is far too loose. Any version string with "2.0" anywhere in it matches, whether the API is different or the "2.0" sits in vendor or driver text. Those devices lose their baked lighting for nothing. The class name says the target is OpenGL ES 2.0, so the check should match that.

I'll search for "OpenGL ES 2.0" instead. It is still a substring match, so vendor text before or after the version still matches, and I don't need to parse the exact string format. Parsing a version number was the other option, but it is more fragile across drivers. I'll also update the class summary and the inline comment. A test should confirm that a plain "OpenGL ES 2.0" string with vendor suffix still triggers the removal, and that a string containing "2.0" in another context does not.